A walker enemy set to the walk-forever AI type does not act on its own. When it triggers against the game controller, it turns and faces back once, but it never turns around again at the wall. Walk-forever enemies should keep patrolling and turn at walls the way ordinary walkers do.

In EnemyAI, the walk-forever setup sets isWalkForever and calls CheckDirection, so the enemy turns once. Nothing after that keeps the behaviour going. The regular walking logic runs as a coroutine, WalkingAI, and probably the walk-forever mode has its own loop, WalkForeverAI, that nothing starts. So the enemy stays facing -1 after the controller contact and never reacts to the wall. I'll start WalkForeverAI right after CheckDirection in that same setup path, so it uses the same coroutine pattern as the walking AI. Wiring it into some per-frame update is the other option, but that would split the pattern. I still need to check that the method cannot run twice and stack duplicate coroutines.

The test loads MainGameScene and sets aiType to Walk_Forever. It checks that direction is 0 before contact, then adds a collider tagged GAME_CONTROLLER and places the walker at x=12. After the trigger, direction should be -1, and after 0.3s it should be 1, which shows the loop turned it at the wall.